The controls booklet in the menu can only be paged from code right now. Players need on-screen left and right buttons to move between its pages. The menu test should drive paging through those buttons, the way a player would, so that their wiring is actually covered.

Right now the menu test opens the controls booklet and advances it by calling controlsBooklet.pageRight() four times and pageLeft() once. It then checks that pageInfo reads "4/4" and then "3/4", and that page index 2 is active. That proves the booklet logic but not that a player can reach it. The menu probably needs to expose a bookletPageRight and a bookletPageLeft button, hooked to the booklet's paging methods in the menu setup or the prefab. I still need to check how the other menu buttons are wired so these match.

I'll switch the test to the same click helper it already uses for closeBookButton. The point is to exercise the real button-to-method path instead of bypassing it. The test should pin down that four right-clicks starting from "1/4" stop at "4/4" and do not wrap, which checks clamping at the last page. One left-click should then give "3/4" and activate the matching page child.